The event join and leave actions in this view model call the event service with the named argument eventId. That label no longer matches the service methods' parameter name, so the calls fail to compile. Joining and leaving an event must build and work again.

Both handlers make a new EventService, show the loading indicator, and await svc.EventJoin or svc.RemoveJoin with the event id passed as a named argument, eventId: RefId. In C#, named arguments must match the parameter name exactly, including case. The service methods are probably now declared with a parameter called EventId, so the label eventId resolves to nothing and the build breaks. RefId itself seems to come from BaseViewModel as an int, and its type is unchanged.

One option is to drop the label and pass RefId by position. I'd rather keep the named form and just rename it to EventId, because it documents the intent and stays consistent with the service signature. I still need to check EventService for the exact spelling on both methods and search for other callers using the old name. A test should confirm that join and leave both send RefId through as the event id.